The Twilio client UI is moving into the consolidated PelneRex.Client assembly, along with other plugin client code such as Google Cloud Storage, Rebrandly and the decision-rule panels. The Twilio channel admin and the content SID insert designer still point their pack URIs at PelneRex.Resonance.TwilioClient. Once that assembly is no longer the host, their XAML and the Twilio logo will fail to load. Every XAML and icon reference for these two designers should resolve against PelneRex.Client so they keep working after the move.

In this file, two classes hard-code the old assembly name: TwilioChannelAdmin and TwilioContentSidInsertDesigner. Both have a plugin attribute whose XAMLFileName and Icon strings use "/PelneRex.Resonance.TwilioClient;component/...". Each class also overrides an icon getter that returns the same full pack URI for images/Twilio-Logo.png. WPF resolves a "component" pack URI by the name of the assembly that holds the resource. If the XAML and images now compile into PelneRex.Client, the old strings name an assembly that no longer contains them, and the designer fails to load or appears without its logo.

The smallest fix is to change the assembly segment to PelneRex.Client and keep the relative paths unchanged. That means TwilioChannelAdmin.xaml, TwilioContentSidInsertDesigner.xaml and images/Twilio-Logo.png. I am keeping assembly-qualified pack URIs rather than switching to unqualified ones. The sibling Twilio classes and the Google, Rebrandly and decision-rule designers are all being moved to PelneRex.Client URIs in the same way, and staying consistent with them keeps every reference easy to search. I am also leaving the namespace PelneRex.Resonance.Interactions.Channels.Twilio alone, because only the resource location changes. The attribute value and the getter repeat the same logo string in each class, so both copies have to change or they will disagree.

Other Twilio files use the same URIs and need matching updates, and some of them can probably drop their using for PelneRex.Resonance.Twilio. I still need to check the project file to confirm that the XAML and the images folder keep these relative paths inside PelneRex.Client. If they are nested under a subfolder, the paths must include it. A useful test would load each designer's XAMLFileName and Icon through Application.GetResourceStream and assert that every one resolves. A grep for leftover "PelneRex.Resonance.TwilioClient;component" strings would also catch anything missed.